Chart and map widgets on the KPI dashboard have no integration tests, so regressions in how they render or serialise can go unnoticed. One is already visible: a pie chart whose legend position is never set still writes `"position":null` into its config. The unset position should be left out so the chart uses its own default. I want end-to-end tests that cover an ApexCharts widget, a pie chart, a map with markers and icons, the `GetConfig` JSON, and query-string filters being applied to a widget's typed properties.

The existing integration tests cover widget permissions and the `DashboardHub.UpdateKpi` push. They do not cover the chart and map paths of `GetKPIView`, nor `GetConfig`. To exercise those I need fixture widgets next to the existing managers-only one. The first is `SalesChartKpi`, a bar chart. It has `From`, `Months`, `Cumulative` and `Region` properties, and it writes them into its title so the page shows what was bound. The second is `SharePieKpi`, built on `ApexPieConfig`. The third is `OfficesMapKpi`, a `MapModel` with one icon and one marker. The tests reach them by their underscore-joined type names.

The pie problem is in the apex `Legend` class. `show` is a bool, but `position` is a plain string with no null handling, so an unset position is written as null. The smallest fix is to mark that one property with `NullValueHandling.Ignore`. I prefer this to a global serializer setting, which could quietly change other configs whose output may depend on explicit nulls. The pie test checks the exact fragment `{"legend":{"show":true},"series":[30.0,70.0]`. That pins both the missing key and where the series sits.

The `GetConfig` test parses the response and checks several things. It checks the `id`, the chart `type` set at runtime, and the second data point. It also checks that `plotOptions` and the series' `type` are absent when unset. I expect those two already skip nulls, but I still need to confirm that against the config classes rather than assume it. If they don't, this test will show it.

For query-string binding, the test sends a date, an int, a bool and a string. It then expects the exact text `North 3 2024-01-31 True`. That covers conversion for each type, and it shows that a value that is set is not silently left at its default. The chart test checks the container div and the series fragment, with decimals written as `12.5` and `40.0`. The map test checks the div id, the icon object `{"url":"/office.png","id":"office"}`, and the marker fields in their order. Matching exact strings is brittle on purpose, because the browser-side scripts consume this JSON as it is written.